In the location WPF view model, the Start and Stop buttons do not enable or disable when the running state changes. The image conversion also often yields a blank or failed frame and leaks GDI bitmaps. Both buttons should track the running state, and conversion should succeed without leaking.

The IsRunning setter only calls SetProperty, so WPF never re-queries CanExecute on StartCommand and StopCommand, and the buttons keep whatever state they had at startup. Raising RaiseCanExecuteChanged on both commands right after the value is set fixes that. I use null-conditional calls because the setter may run before the commands are constructed. I still need to check that both CanExecute predicates actually read IsRunning.

In the conversion, the PNG is saved into a MemoryStream and BitmapFrame.Create reads from it. The position is left at the end after saving, so the decoder sees no data. The existing comment even admits this. I reset Position to 0 before decoding, and I dispose old_Bitmap and base_img once the PNG bytes are in memory, since nothing reads them afterward. I keep the stream open because BitmapFrame may decode lazily from it. A test should confirm that a non-empty frame with the source dimensions comes back, and that the commands raise CanExecuteChanged when IsRunning toggles.